Opening a project file is supposed to reject any type that is not on the accepted list. A disallowed type gets through when it appears as the type argument of a generic declared in one of our own assemblies, for example ExchangerCore.Range`1 wrapping ArrayList. Such a file should be rejected as an incorrect file format, like the bare type is.

IsFileType recurses into type arguments only for generic types from outside FileTypeAssemblies. A generic declared in a listed assembly returns early through the plain assembly check, so its arguments are never looked at. A file naming Range`1 closed over System.Collections.ArrayList is therefore accepted, even though ArrayList on its own is refused. The fix is to drop the assembly condition so every generic type requires all its type arguments to pass. I'd rather do that than add a second special case for listed assemblies. Our own generics then fall through to the same argument check. Their arguments, such as int in Range<int>, should still pass through the normal path, but that needs a look.

The existing test already swaps the fouling type name in the saved JSON for ArrayList and expects "Incorrect file format: " plus the path. I'll extend it into a loop that also tries the Range`1[[ArrayList…]] form, so both the bare type and the wrapped type are covered.